Every time a projectile pool is looked up by prefab name, the manager rebuilds it. That creates another batch of instances each time, and the earlier ones are left behind in the scene with nothing referencing them. Each pool should be built only once and then reused, so the object count stops growing with every lookup. A persistent manager must still rebuild its pools after a scene change, because their instances are gone.

Right now the lookup loop calls pool.InitializePool() whenever pool.CompareName(_prefab.name) matches. The existing comment says this creates startingPoolSize new instances and drops the references to the earlier ones, which stay in the scene. So each lookup leaks a full pool's worth of objects. I'll track which pools have been built in a HashSet on the manager and call InitializePool only when Add returns true. I could add a flag to ProjectilePool itself, but a pool object can't tell when its instances have been destroyed by a scene load. The manager can, so the state lives there.

There are two edge cases. First, a pool created through the new-pool path is constructed from the prefab, so I mark it as initialized at once. I still need to check that the ProjectilePool constructor really builds its instances. Second, with dontDestroyOnLoad, the duplicate manager that arrives in the next scene clears the kept singleton's set before destroying itself, so pools rebuild on their next lookup. This probably assumes every scene has a manager. A test should pin down that repeated lookups create instances once, and that they rebuild after a scene reload.